Saving a print of any view writes to the startup folder. Today the file path is built by gluing on a hard-coded Windows backslash segment, in many copies across the context menus and in the header and intro screens. I want these paths joined the normal platform way, so they work whether or not the startup path ends in a separator. Folder names and file names must stay exactly as they are. Some names are also hard to read, such as the header's holder-refresh method and the isometric view type. I want clearer names for these.

In this file, every "print screen" item in the various CntxtMenu constructors works the same way. It draws the parent into a bitmap, takes Application.StartupPath and appends the literal @"\User save\Print Screen.jpg" by string concatenation. It shows the resulting path in a MessageBox and then tries pa.Save or pt.Save as JPEG inside a try/catch. One variant appends @"\User save\Print.jpg" instead. The same pattern, with "\\" literals, appears in the header-panel print and in the intro screen's save and load of "Intro Screen.jpg".

The problem is the concatenation. It assumes a backslash separator, and it assumes StartupPath never ends with one. I'll use Path.Combine with the separate segments: the startup path, "User save" and the file name. It inserts the correct separator and copes with a trailing one. None of the literal segments is rooted, so Combine won't throw away the startup path. I'll keep each file name as it is, including the one menu that writes "Print.jpg". Changing that would be a behaviour change and isn't the goal here. In this file I'll write System.IO.Path fully qualified, probably because the file doesn't import System.IO. The other files call Path.Combine directly. I considered writing one shared helper for all these copies. I'd rather keep the edit mechanical and local to each menu so that nothing else about the menus changes. Collapsing the duplicates can be done separately.

Edge cases: Combine doesn't create the "User save" folder. As the comments say, a missing folder still makes Save fail, and that failure lands in the existing catch. Nothing in that flow changes. The path is still shown before the save attempt. The intro screen reads the same combined path it writes, so the two must stay in step, and they do if both use the identical segments.

Alongside this I'm tidying names. The header method HldrRfrsh becomes RefreshHolder. Two click handlers here call it, one after PrsmCreator and one after rebuilding the prism set, just before Refresh. The isometric form type IsoMtrcs becomes IsometricView. One CntxtMenu overload takes it as its parent parameter type, and its doc comment needs the new name too. In other files, the form's shortcut creates an IsometricView where it used to create an IsoMtrcs. A second place created an IsometricMetricsForm, which now also becomes IsometricView. The canvas holder's FrntPan becomes FrontPanel. Any remaining callers of the old names will stop compiling, so I still need to check the rest of the project for references to HldrRfrsh, IsoMtrcs, IsometricMetricsForm and FrntPan.

I'll leave the menu bodies alone otherwise: the dispose-then-draw order, the resizing to OriginSize and OriLoca, and the broad catch. Refactoring those would widen a rename into a behaviour change.

A test should pin down the path for each print entry point. It should equal the startup path joined with "User save" and the expected file name, with exactly one separator between parts, including when the base path has a trailing separator. The one "Print.jpg" case should be checked separately. A build check confirming no old identifiers remain covers the renames, and opening the isometric view's context menu should still build the menu with that view as parent.